The adjustment windows (brightness, contrast, colour balance, gamma, colour filter and others) have no tests driving them through their menu items and Apply buttons. Add such tests. They need the same one-off-per-channel colour check that the filter tests already use. Today that check is private to the filter tests, so the new tests cannot share it.

Today `FilterTests` has a private shared helper, `Etwa`. It takes an expected R, G, B and an actual `Color`. It asserts that each channel is within one of the expected value, because the float colour matrix rounds. The failure message names both colours. New tests for the adjustment windows need exactly this check: brightness 128 to 178, contrast 100 to 86, gamma 64 to 128. Copying the helper into a second class would let the two tolerance rules drift apart.

So I move `Etwa`, with its comment, into the `TestBild` module, dropping `Private Shared` from its declaration. That module probably already holds shared helpers such as `Oeffne` and `Flach`, which the new tests call without qualification. A module member is reachable from every test class without a class prefix, so the existing calls in `FilterTests` should keep compiling. That still needs a look once the private copy is gone. The body stays the same, so the tolerance of one per channel and the message text do not change. Exact checks, such as the colour filter clamping, keep using `Assert.Equal` on `ToArgb`.